The median of an even-length collection of int or long values returns a wrong result when the two middle values are large, for example two copies of int.MaxValue. The median should be the exact mean of the two middle values, with no overflow, for any input.

For an even count, the int and long Median overloads sort the values and add the two middle elements in their own type before casting to decimal and dividing by 2. If that sum goes past the type's range, it overflows first, so the decimal cast gets a bad value. Two copies of int.MaxValue or long.MaxValue show the fault. The odd-count branch returns the middle element directly and is fine.

My fix is to cast the first middle operand to decimal before adding. C# then promotes the second operand, and decimal easily holds the sum of two long values. Casting both operands would work too but adds nothing. An integer-only midpoint such as a + (b - a) / 2 would drop the .5 that the decimal result keeps. Other overloads that use the same pattern probably need the same look. Tests should pin down the odd case ({3,1,2} gives 2), a fractional result ({4,1,3,2} gives 2.5), and the max-value pairs for both int and long.